The QName-type check in the taxonomy processor stores its result in a temporary local that is returned on the next line and used nowhere else. Return the expression directly so the method reads more plainly. Its behaviour, including returning false when the validator is null, must not change.

The method takes the validator from the TaxonomySetImpl cast of the taxonomy. It then computes a boolean named qname: the validator must be non-null, type.BaseLocalName must be non-null, and getPrimitiveType for the base namespace and local name must equal XBRLValidator.PRIMITIVE_TYPE_QNAME. The method returns that local straight away. The local adds nothing, and the line holding it is long. The existing comment already explains the null-validator case. Returning the conjunction directly keeps the short-circuit order as it is, so a null validator or a null base local name still gives false before getPrimitiveType is called.

I am keeping the single expression rather than splitting it into early-return guards. That keeps the change minimal and leaves the comment next to the logic it describes. No callers need to change, because the signature and result are the same. Any test should confirm that the method still returns false for a null validator, false for a null BaseLocalName, and true only for QName-based types.